When a day's remaining punches for shift 1 contain none marked "in" or blank, the shift-1 in time and in device stay at whatever the attendance object already held. That can be empty or stale, so the report shows a wrong or missing in time. The in time should fall back to the first remaining punch.

Right now the code loops over AttDriveDataView, which holds the punches left after filtering. The in time it wants is the first row whose AttDirection is "in" or blank, and that row's LogDate, cut to HH:mm, and its DeviceId go into MultiShiftId1InTime and MultiShiftId1InDeviceId. The comment states it plainly: if no row qualifies, the in fields keep whatever the object already had. So if every remaining punch is "out", the log probably ends up with no in time at all, or one left over from earlier processing.

My fix is to set both fields from AttDriveDataView[0] inside the Count > 0 check, before the loop starts. That way the loop only overwrites them when it finds a qualifying row. Doing the default up front avoids tracking a "found" flag and adding a fallback branch after the loop. It also keeps the existing first-match behaviour, assuming the loop still stops or skips after the first match, which I need to check. When the view is empty, the guard leaves the fields untouched, just as before. I also need to update the comment. A test should feed all-"out" punches and check that the in time and device come from the first row. It should also check that the 08:50/09:05/13:00/17:55 example still gives 13:00.